The diagram view's printing members still carry the old AFT prefix: the page set-up, the custom page printing switch, the new-page-per-section option and the custom print object queue. Other parts of the print code, including the page set-up type, already use a different prefix. That mismatch makes the print code confusing to read and search. The printing members should take the same prefix as the page set-up type. Every caller, including the PDF export routine in the Dialog module, should use the new names, and printing should behave exactly as it does now.

The PDF routine in the Dialog module sets up the formatting for the current output through FORMOutput.SetupPrintFormatting. It switches on custom page printing and copies HoldPrintFormat.PrintSectionNewPage into the section-new-page option. Then it puts a clone of PrintPageConfigs(PrinterIndex) on DefaultPrintDoc and sets that clone's Filename to FileName and its ExportAs to ExportEnum.pdf. After calling Print, it copies the configuration back into the array. The diagram class is being reworked so that these members are called RENVEVIAPageConfiguration, RENVEVIACustomPagePrinting, RENVEVIACustomPrintSectionNewPage and RENVEVIACustomPrintObjects, which matches RENVEVIAPageConfig. Every reference here has to follow, or the project will not compile.

This is a pure rename, so I keep the order of calls and the clone semantics exactly as they are. The routine still works on a clone, and the stored entry changes only through the copy-back after Print. Dropping either Clone would leave DefaultPrintDoc and the shared config used by later prints holding the same object. I am not adding compatibility aliases under the old names. The other callers, in GraphListUC, CurveFitConfigurationForm and ResultsDiagramForm, change alongside this one. A project-wide search for the old member names should still be done to catch anything missed. The class name AFTDiagram and its pipe draw style members keep their prefix, so I leave those alone. A check should confirm that the PDF export still writes to FileName, and that afterwards PrintPageConfigs(PrinterIndex) holds the settings the print used.